The enemy spawning code in the pooling namespace picks elite and semi-champion types and weapon subtypes with bare integers: switch cases written as 0, 1, 2 and so on, a cast-to-int city check against 0, and a weapon subtype compared to 0 or 1. A reader cannot tell which enemy or weapon each number means without opening the enum definitions, and a reordered enum would silently spawn the wrong prefab. The behaviour should stay exactly the same, but these branches should name the enum members they stand for, so the spawn logic can be read and maintained safely.

In the spawning code, `l_index` comes from `UnityEngine.Random.Range(0, System.Enum.GetValues(typeof(e_ELITETYPE)).Length)` in the elite path, and the semi-champion switch uses the same variable. The switch arms are plain integer literals. Case 0 in the elite switch instantiates `m_eliteGladiator`. Cases 0 through 5 in the semi-champion switch instantiate the boomerang, darts, energy slash, hook, plasma and plague champions, in that order. The weapon code checks `(int)CurrentCityLocation > 0` and then branches on `l_weaponSubType == 0` for the `SwordList` and `== 1` for the `BluntList`.

The code works as long as each literal matches the ordinal of the enum member it stands for. Nothing in the code enforces that. The link between 0 and the gladiator, or 3 and the hook champion, exists only in the prefab that each branch happens to load and in the `name` string it sets. I want the intent written into the branch itself.

For the switches I am replacing each literal with a cast enum member, for example `(int)e_ELITETYPE.GLADIATOR` and `(int)e_SEMICHAMPIONTYPE.BOOMERANGCHAMPION` through `PLAGUECHAMPION`. Switching on the enum type instead would mean casting `l_index` once at the switch. That would also work, but `l_index` is an int from `Random.Range` and is probably set in more than one place for the semi-champion path. Keeping the switch on int and casting the case labels is the smaller change, and it stays a compile-time constant. For the city check I am comparing the enum values directly, `CurrentCityLocation > e_CITIES.CITY1`, instead of casting to int. C# allows relational operators on enums of the same type. The result is the same if CITY1 has value 0, which the existing `== e_CITIES.CITY1` checks next to `Arenas[0]` suggest, though I should confirm it in the enum definition. For the weapon subtype I am comparing against `(int)e_WEAPONSUBTYPE.SWORD` and `BLUNT`, because `l_weaponSubType` appears to be an int.

The main risk is an enum whose ordinals do not match the old literals. Before I finish I need to check that GLADIATOR is 0 in `e_ELITETYPE`, and that `e_SEMICHAMPIONTYPE` declares BOOMERANGCHAMPION, DARTSCHAMPION, ENERGYSLASHCHAMPION, HOOKCHAMPION, PLASMACHAMPION and PLAGUECHAMPION as 0 to 5 in that order. I also need SWORD to be 0 and BLUNT to be 1. If any enum has explicit values or a different order, the mapping would change and spawn the wrong enemy. In that case the enum or the case label needs attention, not a silent swap. The elite switch only has a case 0 in view, so I should also check what the other elite indices do and confirm this change does not alter them.

Nothing else should need editing, provided those enums exist and are visible in this namespace. The semi-champion `l_index` range deserves a look, because the number of cases has to match whatever upper bound feeds it. I am leaving that logic as it is here.

A test should confirm that the spawn result is the same before and after the change. Forcing each elite and semi-champion index should produce the expected `l_enemy.name`, such as "BoomerangChampion" or "HookChampion". Weapon subtype values 0 and 1 should pick the sword and blunt lists. A city above CITY1 should still apply the plus-three offset, and CITY1 should not. A small assertion on the enum ordinals would also catch future reordering.